HTML content that contains no paragraph tags renders incorrectly. Plain text, or text wrapped only in div elements, should come out as one clean paragraph, but today it becomes a block that has a closing paragraph tag and no opening one, and any div tags stay in the text. A paragraph that has no align attribute and no style can also fail outright while its alignment is worked out. Bold text from strong tags is also broken, because only the opening tag becomes bold. These inputs are common in authored content, so each of them should render without errors.

RenderGameObject splits HTMLString on "</p>" with RemoveEmptyEntries and appends "</p>" to every piece. The fallback that wraps the text in its own paragraph only runs when htmlBlocks.Count == 0. For any non-empty string that has no "</p>", the split still returns one element, the whole string. So plain text ends up as "text</p>" with no opening tag, and the fallback only fires for an empty string. I want the fallback to depend on whether the input has any paragraph tag at all. I will test for "<p" in HTMLString, clear whatever the split produced, and add one wrapped block. Div wrappers are common in this kind of content, so I will strip "<div>" and "</div>" before wrapping. An empty string still gives "<p></p>", the same result as before. The "<p" check will also match tags such as "<pre", which is probably acceptable here, and input that opens a paragraph but never closes it is still not handled.

For alignment, an empty or whitespace Align falls back to pTag.Style, and Style can be null. Dictionary.ContainsKey throws on a null key. Coalescing Style to "" makes the lookup miss, so the code lands on MiddleLeft as the comment intends. The indexer that follows still receives the raw Style, but it only runs when ContainsKey succeeded, and that should not happen for null unless hGroupAligmentDictionary has an empty-string key. I should check that it does not.

In the text cleanup, "<strong" becomes "<b" but "</strong>" is left as it is, so rich text gets a closing tag that does not match. I need a matching replacement for the closing tag. Tests should check that plain text, div-wrapped text and an empty string each give exactly one well-formed block. They should check that a paragraph with neither align nor style aligns MiddleLeft without throwing, and that strong text comes out as matched b tags.